When a purchase order is received and a sales order is waiting on the goods it brings in, the received stock is not handed over to that sales order. Recording the dependency between the PO line and the sales order line is not enough: someone still has to tie the stock to the waiting order by hand, and the order can sit unserved. After a receipt is saved, the quantities the dependency records should be committed to the waiting sales order as a picking/shipping document that draws down the received stock. The order can then be shipped without manual rework.

The purchasing flow already covers creating a PO, marking it Sent, and turning it into a ReceiveItems document with po.Receive("Receive"). Dependencies between a PO line and a sales order line live in tblDependency, with source and target tran types (6 for the PO, 7 for the sales order) and a quantity. The receipt probably posts stock for the item. It does not follow those dependency rows to the sales order that is waiting, so the stock stays unallocated.

The receipt needs a step, which I'm calling AllocateDeps and which takes the acting user, that runs after the receipt is saved. It looks up dependency rows whose source is the received PO and creates a shipping document of tran type 4 against the target sales order. That document's lines go in tblShipDocItem, pointing back to the sales order through SDISOILSOID. Matching tblItemLot rows record the outflow as negative quantities. I'm keeping this as its own call, not folding it into Save. The work crosses into sales order documents and needs the user context. Save is probably also used where allocation isn't wanted. Allocation has to run after Save in any case, because the received stock must already be posted before it can be drawn down.

Some edge cases need a look. The received quantity may be smaller than what the dependency records, so allocation should not commit more than was received. A PO line may have no dependency at all, and then nothing should happen. The sales order may need a shipping address before a ship document can be made for it, which is why the test gives the customer a default tblAddresses row. I still have to check whether an existing ship-doc creation path can be reused rather than writing rows directly.

The test builds a customer with one address and a sales order at location 10 for 6 of a new item. It then builds a PO for 6 of the same item at cost 3. It links PO line 1 to SO line 1 for 6 units with an insert that takes both ship dates from tblSalesOrderShipDate. After that it marks the PO sent, receives it, saves the receipt and runs the allocation. It checks that a tblShipDocItem row of type 4 exists for the sales order, and that the tblItemLot rows for that document add up to exactly -6.